The clipboard paste and row-copy code in this view carries throwaway locals and casts that add noise without doing anything. The same pattern appears in neighbouring view models and views. The code should be trimmed to its plain form so it reads more easily, with no change in behaviour.

Both paste paths, for `cellSelection` and for `heirCellSelection`, store `TopLevel.GetTopLevel(this)` in a local `topLevel` that is used only once. That value feeds a pattern match on `Clipboard`, which returns early when no provider is found. I can fold the call straight into the `is not { } provider` check. The null-conditional keeps the early return when there is no top level or no clipboard, so nothing changes. In the copy loop, `rows!` is cast to `IReadOnlyList<IRow>` only to index it. The declared type of `rows` probably already has an indexer that returns `IRow`, so I can index it directly. I need to confirm that it compiles and that it resolves to the same indexer, not an ambiguous one.

The sibling files have the same kind of noise: single-use locals, an `(INameScope)` cast in a conditional, and `(Action)` casts on dispatcher lambdas. Each removal depends on type inference still choosing the same overload, so the compiler is the real check here. A test should confirm that pasting with no clipboard still does nothing. It should also confirm that copying still reads rows by display index from `minRow` through `maxRow`, inclusive.